Modal dialogs opened across the app (the purchase report, the supplier form, and others) stay alive until the end of whatever scope opened them, so follow-up work like message boxes, field resets or application exit runs with them still held. Release each dialog as soon as it closes, consistently everywhere.

Each dialog is now created with a C# using declaration, so it is disposed only when the enclosing scope ends. In this file that happens right after ShowDialog, both for the compras_reg report and for Proveedor in Label14_Click. Elsewhere it often does not. In the Instalacion path the form is still undisposed while the final MessageBox.Show and Application.Exit run. In the Proveedor calls it lingers through the ComboBox5 and Txt_RUC resets and the return. I want one pattern everywhere: create the form, fill its controls, call ShowDialog, then call Dispose right away. That makes the release point obvious at each call site.

Using blocks would give the same tight scope, but they would nest every call site more deeply. The plain call reads the same in every file. One edge case remains. If populating the form or ShowDialog throws, Dispose is skipped, so I want to note it. A check should confirm that the report still gets the com_prov, Txt_Fact and Txt_Timbrado values before it shows. It should also confirm that each form's IsDisposed is true right after its dialog closes.